GridScalar keeps its own RectTransform in a field named `parent`. Anyone reading Adapt assumes the cell sizes come from the parent container, when they actually come from this object's own rect. Today only a comment in Awake explains this. The goal is a readability cleanup: names in GridScalar should say what they hold, so the comment is no longer needed to undo a misleading name. Behaviour must stay exactly the same. This goes along with similar naming cleanups elsewhere in the project.

In Awake, GridScalar casts `transform` to RectTransform and stores it in `parent`. It also grabs the GridLayoutGroup and calls Adapt. Adapt returns early if that cast gave null. Otherwise it reads the rect's width and height into `parentSize`, sets spacing to `minSpacing`, and works out a cell size from `constraintCount` on both axes. If `isSquare` is set it adjusts the size, then spreads the leftover space as spacing. The only thing wrong is naming. The field is the object's own transform, not its parent, and the comment in Awake says so.

I rename the field to `rectTransform` and the local to `rectSize`. I also reword the Awake comment so it only keeps the useful part, that Adapt does nothing without a RectTransform. One option is to keep the old name and rely on the comment, but a name that needs a correction is worse than one that doesn't. Another is to call `GetComponent<RectTransform>()` inside Adapt, but caching in Awake is fine, and that would change more than a rename should. The worked-example comments (1000, count 4, giving 242.5 and 7.5) stay valid because the arithmetic is untouched.

The field is private, so nothing outside the class depends on its name. Any serialized data probably doesn't either, though I'd confirm that in the editor. Existing tests, or a quick manual check, should still show the same `cellSize` and `spacing` for a given rect, and the null-RectTransform early return should still exit quietly.